In AutoTester3, when the server check for a board fails or no firmware can be uploaded, the operator sometimes gets no message at all. The method just returns. Two cases do this. One is a particular error;3 server response. The other is finishing the loop over firmware rows without uploading anything because no row matches the board designation and a known processor type. In both cases the operator cannot tell why programming did not happen. Every failure path should give a clear error. When no firmware is found, the message should name the designation and the product ID.

Today the upload routine reads the server response in datafromserver[0] and branches on "error;1" through "error;5". Most branches call MessageBox.Show with hand-coded captions ("POZOR" or "ERROR"), the Hand icon and Button1 default, and then return. In the error;3 branch, the inner else just returns with no message. Also, if the loop over firmware rows never uploads anything, control falls off the end of the method without a word. From the operator's side, the tester then looks like it did nothing.

I want one way of reporting errors so the style is the same everywhere and the new messages are cheap to add. I'll route these calls through a ShowError helper. It probably already exists in the class or needs to be added nearby, and I need to check which. The existing texts stay as they are. The caption difference between "POZOR" and "ERROR" goes away if ShowError uses a single caption. I accept that, since all of these are blocking errors anyway. In the silent error;3 branch I'll show the server message with the "error;" prefix stripped, the same way error;1, error;4 and error;5 do.

For the fall-through case I'll add a message at the end of the method: "Nebyl nalezen FW " plus oznaceninaDPS plus " pro výrobek " plus FormStart.moduleID. This only works if every success path returns before that point. Otherwise a successful upload would be followed by a false "not found". I need to check the loop body to confirm that each successful upload exits the method. The same goes for the branches that already showed an error. They return, so they won't produce a second message. I'll leave a comment saying this line is reached only when nothing was uploaded. Cases where the row exists but the processor type is unknown also end here, so the wording "FW not found" covers both causes loosely. That is acceptable.

A test should pin down four things. An error;3 response that takes the inner else shows exactly one error containing the server text. An empty or non-matching set of firmware rows shows the "Nebyl nalezen FW" message with the designation and the module ID. A successful upload shows no error. Error;1, error;4 and error;5 still show their existing text, and only once.